Many of the generated data-access methods (Update and UpdateSqlCommands for SubCategory and similar classes) declare locals they never use: an SqlParameter, an unused MemoryStream that is constructed anyway, and a byte array "for saving images". These cause compiler warnings and a needless allocation on every call. The methods should carry only the locals they actually use.

In the SubCategory Update and UpdateSqlCommands methods, the code declares imgParam, imgStream and imgByteArray next to paramList. It probably never uses them, since no image or blob column seems to need them in this class. Those lines still need a check before I delete anything. imgStream is still created with new MemoryStream() on every call and never disposed. The other two only produce warnings about unused variables. The same template leftovers appear across many classes with different names: sp/memstr/byteData, si/ms/buffer, sqlParam/fileStream/binData. So I clean them up consistently rather than one file at a time.

I delete the declarations outright. Wrapping the stream in using would keep the dead code. Where a parameter variable really is used, as myPara or login_logs' param appear to be, I keep it and drop only the stream and buffer. Behavior should not change. A build with no new unused-variable warnings, plus the existing update paths still producing the same SQL and parameter lists, is what to confirm.